The cloud save upload reads the live save file, SuperSaveData.Data, instead of the backup, SuperSaveData.Back, that the game writes every 7th save. Uploading from the save popup should put the backup's bytes into the new cloud snapshot. That way what goes to the cloud matches the file the Title's backup button loads.

The save routine in the HDSocial namespace builds a description from DataManager.instance.m_nLastPlayWave and the current time. It subscribes ActionGameSaveResult, then opens persistentDataPath plus "/SuperSaveData.Data", reads every byte into PhotoBytes and sends that buffer on as the snapshot. The real save probably lives in PlayerPrefs "SaveData". The file-based copy the game keeps is SuperSaveData.Back, written every 7th save and loaded by the Title's backup button. So the upload points at a path that probably does not hold what we mean to upload, and it may not exist at all, which would make File.OpenRead throw. The fix is to point fullPath at SuperSaveData.Back. The single read, description and callback wiring stay the same.

I will not build the snapshot from PlayerPrefs instead, because that would mean the cloud holds something other than what the restore path reads back. Missing-file handling is not part of this change. The test should open SaveDataPopup through PopupManager and call SaveClick. It should then check that exactly one snapshotTemp-*.bytes file exists and is byte-equal to the backup, and that NotSaveFlag is false.